Copying data rows with the row-copy helper mishandles byte-array columns. It stores an integer colour value where a byte array belongs, so the binary content is lost or wrong. Byte[] columns should be copied through intact, and the existing copy test should cover this.

In the row-copying code, every "System.Byte[]" branch does the same thing. It turns the source value into a string and parses it with StringToInt into a `color`. It builds `bytes` from that with BitConverter.GetBytes and then writes the int `color` into the target cell. `bytes` is never used. A real byte[] source comes out as a parsed number, not its contents, so binary data is silently lost. There are three such branches and they all need the same fix.

My fix assigns the source value directly when it already is a byte[]. Only when it is not do I fall back to `bytes`, which keeps the old numeric-colour path working for legacy values. Rewriting the conversion entirely might break callers who store colours as numbers, so I keep the fallback. In the DataTests copy test I add a byte[] column "b" with {1,2,3}. The test asserts that the copied ItemArray contains an equal byte array next to the double and float values.